The section quality checks in the Chuletas namespace repeat the same regex options, compiled and culture-invariant, at every call site: the spelling word split, the letterless check, and the too-many-consonants check. This duplication makes it easy for one call to drift from the others. All of these checks should use one shared option set, so they behave consistently and can be adjusted in one place.

Today three Regex calls each pass RegexOptions.Compiled | RegexOptions.CultureInvariant inline. These are the \b\w+\b match over the original title for spelling, the "[a-z]" IsMatch that reports a section as Letterless, and the consonant-run match built from maxConsonants. The options are identical at every site, so I want each call to reference a single regexSettings value. I probably declare it once as a static readonly or const RegexOptions in the class. I still need to confirm that no such member exists and check whether other Regex calls elsewhere in the class, perhaps inside _tests, should share it too.

To keep behaviour unchanged, regexSettings must hold exactly Compiled | CultureInvariant. In particular it must not gain IgnoreCase, because the "[a-z]" and consonant checks currently depend on case. The consonant pattern is rebuilt from maxConsonants, so Compiled still applies per distinct pattern through the regex cache as before. Tests should confirm the existing outcomes still hold. Digits-only text should stay Letterless. A long consonant run should still give TooManyConsonants with the matched value. Title words should still reach the spell checker.